Adding a new entry to the incident history table (tbWeb_DHistoricoIncidencias) sometimes fails, or produces clashing Ids, when two users record history at the same moment. The new Id is worked out in a separate query before the insert runs. Each new history row should get a unique, sequential Id even under concurrent use, as other inserts in the data layer are being made to do.

Today NovoRegisto calls GetMaxInRegisto, which runs "SELECT ISNULL(MAX(Id),0)" on tbWeb_DHistoricoIncidencias as its own query and adds 1. That value is then passed into the INSERT as @Id. Between the read and the insert, another request can read the same maximum. Both then try to write the same Id, so one fails or the data collides. The same read-then-insert pattern exists in several sibling DAL classes, and those are being moved to a single statement that computes ISNULL(MAX(...),0) + 1 inside the INSERT, under WITH (UPDLOCK, HOLDLOCK). I'll follow that pattern here rather than invent another scheme, such as an identity column, which would need a schema change.

I'm dropping the separate lookup, the @Id parameter and the now-unused GetMaxInRegisto helper. I still need to confirm that the INSERT text derives the Id itself and no longer refers to @Id. Otherwise the command fails with an undeclared variable. On an empty table, ISNULL should still give a first Id of 1. A test should insert into an empty table and expect Id 1, then run parallel inserts and check that all the Ids are distinct and no insert reports an error.